When a level's regular gift is a heart, GiftPopup offers only a Get button and no reward video. Nothing in the clear flow actually grants that heart, so players tap Get and receive nothing. Heart gifts should be granted the same way clear and last gifts are.

In ClearPopupHandler, the gift type defaults to "gift", and it becomes "clear" or "last" on the first full clear of a pack. Only the non-"gift" types call GiftManager.GetGift immediately. The plain "gift" case expects the reward to be claimed later through OnClickReward after a video. The heart gift breaks that assumption: GiftPopup presents it with Get only, so the video path that would grant it never runs and the heart is lost.

The smallest fix is to widen the condition. GetGift should also run when giftInfo.Key is "heart", even if the type stays "gift". I am leaving the type string alone because GiftPopup probably uses it for layout. I also want to check that OnClickReward cannot still be reached for a heart, since that would grant it twice. The explanatory comment needs updating. A test should check that a normal-level heart gift calls GetGift exactly once and that other "gift" rewards still wait for the video.